The daily key's five-minute wait breaks near the top of the hour. If the key is taken at minute 0, or from minute 55 on, it is offered again right away instead of after five minutes. The countdown text is wrong in those minutes too. The wait should hold at every minute of the hour, including across the hour boundary. The tests currently have to skip those minutes.

Today VerificarTempo reads the clock minute into x2 and treats minute 0 as 60. It sets maisCinco to bonusTime plus 5, wrapping anything above 59 back by 60. It then unlocks when x2 exceeds maisCinco. The wrap and the lift of minute 0 to 60 are the cause of the bug. If the key is blocked at 57, maisCinco becomes 2, so minute 58 already counts as past it. If it is blocked at 0, the next reading of minute 0 is lifted to 60 and unlocks immediately. The remaining-time function uses the same arithmetic, so its countdown fails in the same minutes.

Wrapping the deadline is the wrong direction. I'd rather leave maisCinco unwrapped, possibly above 59, and move the current minute instead: any x2 below bonusTime belongs to the next hour, so it gets 60 added. Blocked at 57, minute 3 becomes 63 and passes the deadline of 62. A reading equal to bonusTime stays as it is, so minute 0 is no longer special. When saving, anything above 59 must come back down by 60 rather than being reset to 0. Both functions need the same adjustment so the countdown matches the unlock. The test should assert the "Faltam [45] min" text and the disabled button at any minute. It should also set bonus_t to six minutes back, modulo 60, and check the key is available again.